Two test suites each carry their own copy of the code that starts the test assembly as a separate program under mono, with a chosen SystemDrive and a German locale, and collects its output. The copies have drifted: one checks the exit code, the other does not. I want one shared way to do this, so every suite checks the exit code.

Today the MitaVel tests' Driver and the GarreRex tests' Treiber each build the same mono start info. Each sets SystemDrive and LANG to de_DE.UTF-8, reads standard output to the end and waits for exit with an assertion. Only Treiber also asserts that the exit code is 0, with the output as the message. Driver normalises "\r\n" before the wait; Treiber does it after the exit-code check. ProcessDriver already hosts the program side of these jobs and already pulls in System.Windows.Forms, so a static helper there, Run(job, systemDrive, ms), is the natural home. The alternative is to keep one suite's copy and have the other call into it, but that would tie one test class to another.

The helper takes Treiber's stricter form. That means the MitaVel callers now also fail when the child exits with anything other than 0. I should check that every job they run really ends with 0; probably they do, but that needs a look. The timeout stays per caller: 60000 for MitaVel, 120000 for GarreRex. Each caller still chooses its own SystemDrive folder. Driver's file no longer needs System.Diagnostics. In the same pass, the Rover1 setup copied across the GarreRex tests can move into one internal method on GarreRexStartTests. The existing tests, run unchanged through the helper, are the check.